When I retry a competition or go home from the pause menu, false starts from the abandoned attempt still count. A new competition should begin with no false starts for either player. Otherwise one early false start can wrongly disqualify a player on a later run.

The retry handler in UIPause resets Time.timeScale, reloads the active scene, and additively loads build index 1. It also clears technical-discipline results from ResultHolder. The home handler resets timeScale, sets GameState.SkipTapToStart and loads scene 0. Neither handler touches ExperienceController.Instance.NumberOfPlayer1Fails or NumberOfPlayer2Fails. The controller is a singleton and probably outlives scene loads, so the counts carry into the next competition. The rule is that false starts count toward the third only within one competition. I zero both counters in each handler. Both players need clearing, not just the one who paused.

Resetting where the fresh-competition cleanup already happens follows the ResultHolder precedent. It also avoids guessing at scene-load hooks. Other paths into a new competition may need the same reset, and I still need to check them. The test should produce a false start, retry, and false-start again to see the count is 1, not 2. Then it should go home and see 0.